When copying project resources from USB fails partway through, the player still records the copy target as the project path. It can then load a half-copied, broken project. A failed copy should make the player fall back to the app's built-in resources instead of pointing at the incomplete copy. Today the error is only logged, and nothing else reacts to the failure.

Right now the USB copy path calls copyDirectory(targetPath, sourcePath, true, false) and then setPath(targetPath) unconditionally. copyDirectory wraps its work in a try/catch. Any exception stops the rest of the copy and is only written to Log.E, so the caller can't tell a partial copy from a full one. setPath stores the path only if the JSON file already exists, and it never creates that file. But when the file does exist, we persist a path to a directory that may be missing files. The root cause is that the failure never leaves copyDirectory.

copyDirectory is recursive and returns void, so threading a bool return through every recursive call would touch more code. Instead I'll use a field, copyFailed. I reset it to false just before the top-level call and set it to true in the catch. Nested calls that fail then mark the whole operation as failed. Afterwards I pick the path: if the copy failed, I use Application.Current.DirectoryInfo.Resource, otherwise targetPath. The doc comment on copyDirectory should say that the failure is recorded. This approach isn't safe if two installs run at the same time, which probably doesn't happen here, but it's worth checking. A test should force an exception during the copy and check that the resource directory is what gets stored, then check that a clean copy still stores targetPath.